The numeric total on the global bill report is wrong whenever a client has a current bill amount. For a client whose bill total is 354.00 and whose other balance is also 354.00, the displayed total (CTOTAL) correctly reads 354.00 Dr, but the numeric TOTAL comes out as 708. The current bill is counted twice. This figure feeds anything that sorts, filters or sums on TOTAL, so clients appear to owe double. TOTAL should agree with CTOTAL in every place the report builds these rows.

In the bill-row projections, CTOTAL and TOTAL are computed separately from the same fields. CTOTAL calls GetTotal with NPREVBAL, then NOTHERBAL minus NBILLTOTAMT, then NBILLTOTAMT, then NPAYBAL. Splitting NOTHERBAL that way only makes sense if NOTHERBAL already includes the current bill amount. The bill is pulled out and then passed back in as its own part, so it is counted once. TOTAL is built as NPREVBAL plus NOTHERBAL plus NBILLTOTAMT minus NPAYBAL, which adds the bill a second time. Whenever NBILLTOTAMT is non-zero, the numeric total is inflated by exactly that amount.

The same expression appears in two places: the projection near line 314 and the one near line 969. Both need the same correction, or the two report paths will disagree. The fix is to drop the NBILLTOTAMT term from TOTAL, leaving NPREVBAL plus NOTHERBAL minus NPAYBAL. I could instead copy CTOTAL's split of subtracting and re-adding the bill, or derive TOTAL from GetTotal. The split cancels out algebraically and only adds noise. Reusing GetTotal is awkward because CTOTAL wraps its result in formatting, and I don't want TOTAL to depend on that. Dropping the term is the smallest change, and it matches what CTOTAL already assumes about NOTHERBAL.

On edge cases: when NBILLTOTAMT is zero, the old and new totals are the same, so only billed clients change. Negative values, such as credit bills or overpayments, go through the same arithmetic and still line up with CTOTAL, because both now count the bill once. The fix does rest on NOTHERBAL always including the current bill. The stored procedure behind these rows probably guarantees that, since CTOTAL's formula relies on it too. I'll keep that assumption in mind rather than treat it as proven.

For the test, the existing print-bill fixture gets NOTHERBAL set equal to NBILLTOTAMT (354.0), as the data would carry it. It then asserts both CTOTAL as "354.00 Dr" and TOTAL as 354.0. Checking both together means any future drift between the two totals fails loudly. With the old formula, TOTAL would have been 708.